The year-setup routine for the FiFile base module is hard to follow because its local variables have cryptic names. One holds the result of the duplicate-year check on FiFileBase, and the other holds the 'Org' rows read from AccBlanBase. Those names hide what each value is, and that makes the position-based pairing between source rows and new 'Dep' rows easy to misread.

Rename these two locals so each says what it holds. Behaviour must stay exactly the same: the same queries, the same checks, the same messages and the same rows created.

The method first queries FiFileBase for rows with VIE='Org' and the typed YEAR, doubling single quotes. If that returns one or more rows, it shows the "已有该账套" message and returns. Later it reads every VIE='Org' row from AccBlanBase. When there is at least one, it creates that many blank 'Dep' rows with NewRows. It then walks them with the counter j0, indexing back into the AccBlanBase view so each new row takes its source row by position. The two views are named fmrprv and acvb, and neither name says what it holds. This matters most for the second one, because the comments about keeping count and order aligned refer to it by that unclear name.

I'll rename the duplicate-check result to existing and the AccBlanBase view to orgView. I'll update every use too: the Count comparison, the NewRows argument, the orgView[j0] indexer, and the comment that names the variable. I'm keeping this a pure rename. I won't restructure the j0 pairing or touch the query strings, the >= 1 and > 0 conditions, or the early return. Doing any of that would mix a behaviour change into a readability change. The same kind of clean-up of opaque locals is going on in neighbouring files, so the naming style should match.

Both names are local to this method. Still, I need to make sure no other local or field in scope is already called existing or orgView, or the rename would shadow something or fail to compile. A build is the main check. Beyond that, existing behaviour tests should still pass. A duplicate year should still be refused with the same message, and a fresh year should still get one 'Dep' row for each AccBlanBase 'Org' row, with DIR set to the top record's PATH.